Two editing controls in CalreVo.Controls each keep their own copy of the list of keys that a combo box editing a DataGridView cell keeps for itself: arrows, Home, End, PageUp and PageDown. The copies can drift apart. The rule should live in one place, with unchanged behaviour.

Right now this control's EditingControlWantsInputKey masks keyData with Keys.KeyCode and switches on the result. It returns true for Left, Up, Down, Right, Home, End, PageDown and PageUp, and false for everything else, so dataGridViewWantsInputKey is never used. VsDataGridViewComboBoxEditingControl has the same kind of switch in its own EditingControlWantsInputKey. Two copies of the rule mean a fix to one can quietly miss the other. The cure is to keep a single copy.

I'll pull the switch in VsDataGridViewComboBoxEditingControl out into an internal static method, f_Garde_Touche(Keys). Its EditingControlWantsInputKey then calls it, and so does this control. I choose internal static on the existing class over a new helper type because the logic already lives there and both controls are in the same namespace. The masking stays inside the method, so modifiers such as Shift+Down still count. A test should check that the listed keys, with and without modifiers, return true and that others such as Enter or Tab return false, in both controls.